The UI tests for the RGB LED form check the enabled state of the port-dependent controls inconsistently. The tests for opening and closing a port check the full set: Close Port, Execute, Log, the four sliders and the four checkboxes. The test for a port that fails to open checks only Close Port, Execute, the red slider and the red checkbox. A regression that leaves Log or a green, blue or alpha control enabled after a failed open would go unnoticed. All three tests should assert on the same complete set of controls, written in one place.

Right now two tests each spell out their own array literal of the port-dependent controls: mnuClosePort, btnExe, mnuLog, scrR, scrG, scrB, scrA, chkR, chkG, chkB and chkA. The test that opens a port loops over it asserting Enabled is true. The test that opens and then closes loops asserting false. The failed-open test, which expects the message "0 Can't open Port /dev/ttyUSB-gone" and an enabled mnuOpenPort, asserts false on only four of those controls. That gap is the real problem: Log, the green, blue and alpha sliders, and three of the checkboxes are never checked after a failed open.

I'll add a small private function in the test class that returns that array as Object(). Each of the three tests then loops over it. Keeping it as Object matches the current loops, which rely on late binding to read Enabled across both ToolStripItem and Control types. Those types share no common interface for Enabled, so a typed collection would need extra casting. A function that builds a fresh array on each call, rather than a field, avoids touching Form before the fixture has set it up. A short comment should say these are the controls Open enables and Close disables. Then anyone who adds a port-dependent control knows to list it there.

The failed-open test now asserts on more controls. If the form's error path doesn't disable mnuLog or the other colour channels, that test will start failing. That would be a real finding in the form's open handler, not something to hide in the test, and the handler probably needs a look to confirm it resets the full set.